The `DisplayFormFactor` values for tall and wide screens are called `Vertical` and `Horizontal`. These are the names callers have to write. Users expect the usual display terms, Portrait and Landscape, so the enum should expose those names. Every place in the forms library that compares against the old names has to keep working. In this file that means the control-layout code that switches placement on orientation.

This file keeps a per-control layout. When the display form factor changes, it checks whether the new factor is the tall one (`DisplayFormFactor.Vertical`) and applies one placement per control. The comment says square screens take the landscape placement. `Add(Control)` also reads `FormUtility.Orientation`. When that is `Vertical`, it swaps the screen bounds so that `width1` and `width2` are computed from height and width in the right order. The enum members are being renamed: the orientation property will return `Portrait` when height is greater than width, `Landscape` when width is greater, and `SquareScreen` when they are equal. After that, these references to `Vertical` no longer compile.

The fix is a straight rename to `Portrait` at each comparison. The tall case maps exactly onto the new name, so the logic does not change. Square screens still fall outside the portrait branch and get the landscape placement. I will not add an alias for the old names. I still need to check every other use of `Vertical` or `Horizontal` in the project. A test should pin down that a tall screen reports `Portrait`, a wide one `Landscape`, and an equal one `SquareScreen`.